With no encryption configured, storage that goes through the default crypto stream step loses data both ways. Writes never reach the underlying output, and reads return nothing. The default path should pass data through unchanged, so unencrypted storage round-trips correctly.

The default CreateCryptoStream returns a DropThroughPipeStream for both read and write. That type copies the rest of the input stream into its own buffer in the constructor and then leaves Position at the end. On read, callers therefore get an empty stream, because nothing follows the current position. On write, the wrapper copies whatever the output already holds, and everything written afterwards lands in the buffer, never in the real stream. So the data is swallowed.

I'll split the default by CryptoStreamOption. For Read I keep the copy but rewind the pipe stream to 0 in its constructor. For write I return the given stream unchanged rather than inventing a write-through pipe, since pass-through needs no wrapper. Callers that dispose the returned stream would now dispose the underlying one, so their dispose behaviour still needs a look. A test should write and then read through the default creator and confirm the bytes round-trip, including an empty payload.